The bare reasons that Strip produces keep a minus sign written apart from its number, so "Min Temp - 8.4 C OK [TMeanF]" becomes "Min Temp - 8.4 C". It should read "Min Temp -8.4 C", with the sign attached to its digits. Otherwise negative values can be misread as a separator followed by a positive number.

Strip takes an evaluator's reason, removes the source tag, and drops trailing suffixes such as "OK" or the level label by checking EndsWith with ordinal comparison. Then it trims the result. Nothing touches the inner spacing, so when a value is formatted as "- 8.4" the space stays and the bare reason looks like "Min Temp - 8.4 C". The "- " could be taken for a dash between the label and a positive 8.4.

After the suffix loop and before the final trim, I'll normalise the body with Regex.Replace. The pattern requires whitespace just before the hyphen, then one or more whitespace characters, then a digit, and it replaces the hyphen and that following whitespace with a bare "-". The lookbehind leaves the space after "Temp" in place and avoids joining hyphens that sit inside words. The digit lookahead means the " - " in "Soil type hydric - Red" is untouched, because a letter follows. I need to confirm the file imports System.Text.RegularExpressions. I'll also update the doc comment example. Tests should pin "Min Temp - 8.4 C OK [TMeanF]" to "Min Temp -8.4 C" and check that "Soil type hydric - Red [measured]" still gives "Soil type hydric".